The character title panel has two problems. After the panel closes, the title system keeps calling back into it because its title-list and equip-success callbacks still point at the disposed panel. When the panel jumps to a given title, it scrolls to the wrong entry. Both should behave correctly.

In Dispose, MFUICharacterTitlePanel nulls its own fields such as mCondHtml, mLoadBtn and mUnloadBtn. It leaves mSystem.CharacterTitleListInfo and mSystem.EquipTitleSuccess pointing at its handlers. If the system fires either one after the panel closes, it runs against a torn-down form. I will clear each delegate in Dispose, before base.Dispose. I only clear it when it is non-null and its Target is this panel, so a newer panel that has already registered is left alone. A null check on mSystem covers panels that were never fully set up. This check assumes the delegates are plain single-handler assignments. If they are multicast, Target only reports the last handler, so that still needs a look.

Separately, the loop that finds a titleId in mTitleInfo calls uEScrollPan.ShowAt(i, 0). The index probably belongs in the second argument, so the call becomes ShowAt(0, i), and I should confirm ShowAt's parameter order. A test should check that a late callback does not reach a disposed panel, and that jumping to a title later in the list shows that row.